The scene-building code puts its buttons and closable panels together in more than one way. There is a one-target button helper in one place, and hand-built message windows elsewhere, such as the shop's cat food and coin panels. As a result, the same kind of control is built differently from scene to scene. I want every staged button and simple titled panel built through one common path. Their wiring and layout should then match everywhere and only need changing once.

Today a private Button helper labels a new object and adds a TouchMessage that sends one method to one target. ShopPanel builds its own MessageWindow: a root object, a "Window" child created with false passed to New (probably inactive), and a "title" label whose UILabel becomes textLabel. I plan to move every caller onto a shared StageButton that takes the target and method as a (GameObject, string) pair. That form probably leaves room for more than one target per button. ShopPanel will ask StageWindow for the panel and only set textLabel.text to the title. Once no caller is left, Button goes away.

Before I switch ShopPanel over, I need to confirm that StageWindow gives back what ShopPanel built by hand: a MessageWindow with its window child not active at first and a textLabel already wired. Otherwise setting the text would throw, or the panel would appear open. Callers that pass a null parent, such as PlusButton, CoinButton and GachaButton, must still work. Every use of Button needs converting, including the cage, gacha and achievement ones. A test should check that each button's TouchMessage still names the same target and method. It should also check that the shop panels show their title, stay closed until "Open" reaches them, and close again on "Close".